The selection code in the Graphics3D namespace spells out the full `GALMETRA.V3D.Interface.Selector` name every time it builds a selector. That makes the code noisy and out of step with the rest of the namespace. Write the short `Selector` name instead, with behaviour left exactly as it is.

The method clears `m_selected` and builds two selectors on `geo`. The first uses an empty sub-object key and reads the description and sub-name of `keyNo`. The second uses `facetsKey` and looks up the X and Y columns by name. Both constructions write the type as `GALMETRA.V3D.Interface.Selector`. The new classes in this namespace simply import `GALMETRA.V3D.Interface` and use its types directly, so I want to write plain `Selector` here too. I will make the same change in the polygon code that builds its selector from `m_PolyPointsKey`.

Shortening the name only works if this file imports `GALMETRA.V3D.Interface`, so I still need to check for that directive and add it if it is missing. I also need to confirm that no other type named `Selector` is visible in `GALMETRA.V3D.Graphics3D`, because otherwise the short name becomes ambiguous. Short names can collide in a similar way elsewhere. The other file's `Color.Yellow` becomes `System.Drawing.Color.Yellow`, probably because `Color` there now resolves to something else. Nothing should change at runtime. The check is that the project compiles and that the selection results for `keyNo`, including the rule that an empty sub-name counts as facets, stay the same.